Two failure cases in the sync console leave bad results behind. When an export profile holds an encryption key that cannot be read, with either symmetric or asymmetric crypt, a data file can still be written. When the global catalog does not answer during an import, existing contacts can be created again as duplicates. Both runs should log an error and stop cleanly: no data file on a failed export, and no new contacts in the OU on a failed import.

These are integration tests that pin down how GSconsole behaves when it fails. For export, I loop over "symmetric" and "asymmetric" and give the profile, through WithSecurity, an RSAKeyValue that is not a real key. Before each pass I delete the data file, so a file left by an earlier run or pass cannot hide the result. I then expect " Error 50" in the output and no data file. The production side probably has to load the key before it opens the output file, or delete a partial file when loading fails. That needs a look in the export path.

For import, I empty OU=Corp and run the shipped import once so the contacts exist. Then, for one run only, I point GCPort in GSconsole.exe.config at port 1 instead of 3268. The likely cause of duplicates is that a failed global catalog lookup is read as "contact not found", so each contact gets created again. I want " Error 481 " logged and the OU to still hold exactly 4 "dn:" entries. The config must be restored in a finally block, because an exception from the run would otherwise break every later test that uses GSconsole. I change only the config text, not the binary, so the test stays close to a real outage. The import code will need to stop the run when the catalog cannot be reached, and that still needs checking.